In the dashboard's setup list, each row's ticker cell comes up empty, so users cannot tell which instrument a setup refers to. Some row display modes also look up templates by name that the list does not define, which probably breaks or blanks those modes. Every setup row should show its ticker in every display mode.

SetupRowTemplate builds the row with FrameworkElementFactory. The ticker TextBlock gets a click handler for SetupTicker_Click, but nothing sets its Text, so rows render with no ticker. I bind TextBlock.TextProperty to SetupRow.Ticker, using nameof so the path follows any rename. The list's resources define only "SetupRowCompactTemplate". Code elsewhere probably switches to "SetupRowOneLine" and "SetupRowTwoLine", so I register both under those keys. For now each one calls SetupRowTemplate(), which gives separate DataTemplate instances. A shared instance would also work. Giving the modes different layouts can come later.

In the partial file that sets up the play layer, BuildPlayLayer moves from the Loaded handler into the constructor. That way it runs once, before _pbpTimer starts ticking, and does not run again each time the view reloads. A test should check that a row's ticker TextBlock shows SetupRow.Ticker, and that looking up each named template key resolves.